The deal confirmation shows the product's default price followed by a currency code, when it should show the store's localised price marked with ￥. When a purchase fails for any reason besides being unable to afford it, nothing happens: the dialog just sits there. The player should be told the purchase failed and why.

Today DealConfirmationControl builds its body text from product.GetDisplayName(), product.DefaultPrice() and product.GetDefaultCurrency(). That is the raw default and not what the store actually charges. The deal panel's price text is moving to "￥" plus LocalisedPrice, so the confirmation should use the same source and the same symbol, or the two will disagree. I use LocalisedPrice rather than formatting DefaultPrice, because the store's value is what gets charged. The purchase callback handles the success branch and PurchaseResult.CantAfford, which spawns the global store. Every other result, such as the fiat failure seen for the starter pack, falls through silently.

I'm adding a final else. It hides this confirmation object and spawns a GenericPopup ("userInfoTip", ShortDelay close) with "购买失败：" plus receipt.error. I should check receipt.error can't be null or empty on that path, or the text looks bare. The test should show the confirm body with ￥ and the localised price, then the generic popup shortly after tapping Buy.